When the online opponent drops out of a duel, the game board gives no sign of it, and the player cannot tell a stalled game from a slow one. The game screen built in the scene code needs a message over the board saying the opponent is disconnected. The message is hidden until that happens.

The game scene builder creates the board, sets `ui.palaceParent` and an `InputRect` in Game mode, then goes on to the player name texts. It creates nothing that could tell the player the online opponent is away. The UI class probably has a `disconnectedOpponentText` field that `OpponentDisconnected` turns on, but the scene never builds that object, so nothing can appear.

I'll create it right after the board with the existing `Text` helper, parented to `ui.transform` so it sits over the board rather than inside it. The string key is `DUELS_OPPONENT_DISCONNECTED`. I keep the GameObject, not the Text, and set it inactive at once, so offline games and connected duels never show it. I should check that the localisation key exists and that `OpponentDisconnected` (and whatever clears it on reconnect) toggles this field. A test should assert that the text is absent from the screen in a normal online duel and present once the peer drops.